When a member's margin is scaled by their Cdepositcoe percentage, the required margin comes out wrong. A coefficient of 80 should give 10 × 50 × 0.20 × 0.8 = 80, but the percentage is truncated, so orders can be checked against far too little margin.

In the Cdepositcoe mode, needMoney is computed as OrderCount × OrderPrice × assuranceRatio × (decimal)(MainForm3.member.Cdepositcoe / 100). Cdepositcoe is probably an integer, so the division by 100 is integer division and happens before the cast. Any coefficient below 100 then becomes 0, which makes the margin zero, and other values lose their fraction. Casting the result afterwards does not help. The fix is to divide by the decimal literal 100m, so the division is done in decimal and 80 gives 0.8. This also keeps the whole expression in decimal, matching OrderPrice and the ratio. A test should pin the example in the comment: 10, 50, 0.20 and a coefficient of 80 give 80. It should also cover a coefficient of 100 and one that is not a multiple of 100.

This file imports both Obdezo.PIP.Socket and System.Windows.Forms, and both define a Message type. I'll add a using alias that points Message at the socket one, as the new query and main-form files do. That way any unqualified Message use here resolves without ambiguity.